The home-screen tests need to cover visiting another player's restaurant through the scene manager by uid, then returning to your own restaurant, and show this runs without an exception. The friend-dialog test also checks for the thanks-letter status and present-count requests only after the history request. That is narrower than intended: those calls can land as soon as the reward dialog closes.

The friend-dialog test first checks ordering with InOrder. It then slices run.Output starting at the first "GET /thanksLetter/history" and asserts that "GET /thanksLetter/status" and "GET /myrstn/getpresentnum" appear in that slice. What I actually care about is that these refreshes happen once the reward dialog is dismissed. That point is marked by "Rewards: 2 items", not by the history fetch. If the status or present-count request is issued between the reward dialog closing and the history request, the current slice misses it and the test fails for the wrong reason. Anchoring the slice at "Rewards: 2 items" keeps the check about "after the rewards", without tying it to where the history call falls.

Separately, no test drives the MyOther scene directly through the scene manager. I plan to add one that runs "scene MyOther Uid 2002" and then "scene My". It asserts this order in the output: the user fetch for uid 2002, the MyOther scene, the OtherUserProfile comment "よろしくね", the Header_Navi_Title_Myroom title, and then the My scene again. It also checks that the final screen starts with "== scene: My" and that "Exception" never appears in the output. That last check matters because a failed load from a bare scene transition would probably only show up as a logged exception, not as a missing line.